Paths from GetPath come in two orders. A found path runs from the end back to the start. The two-tile result given when either endpoint is forest runs start first. The draw code also treats the first element as the start, so the start and end flags can end up swapped. Both cases should use one order, and the flags should always land on the right tiles.

A found path comes out of the backtrack from endIndex through the previous links, so it is probably ordered end first. The early return taken when either endpoint is unwalkable gives startIndex first. The blue and red drawing loops put startTexture on element 0 and endTexture on the last element. With two orders and one draw rule, one of the two cases always gets its flags swapped. I'll make the early return give endIndex then startIndex, matching a found path. Then I'll swap the textures in both loops, so index 0 gets endTexture and the last index gets startTexture. I could reverse the backtracked path into start-first order instead, but that adds a pass on every search just to satisfy the drawing. It's simpler to settle on end-first as the single order.

Callers that read element 0 as the start probably need a look. The test should pin the early return to end first in both cases, whether the end tile is blocked or the start tile is blocked.